Fishing in the roguelike's fishing rooms cannot be played from the keyboard. When the player stands on a fishing plate facing the water with the rod and presses the action key, the character only swings the weapon and no cast happens. The later steps go wrong too. The player is never shown in the fishing poses. The catch is paid on the first frame the reel-in should run, before the splash. The catch pose does not hold. The whole loop should work by keys: cast, wait for the bite, hook, reel the fish in, get paid after the reel-in, and hold the catch pose until the plate lets go. A test should guard this.

Today the action key on a plate goes through the general action override path. That path looks for an interactable whose area the player touches, explicitly skipping plates, and then for an NPC. Nothing in it hands the press to the plate the player stands on, so the press falls through to a weapon swing. The fix belongs in `_Interaction_CheckActionOverrides`. When `xEntity.xOnFishplate` is set, it should call the plate's `PlayerAction` and report the press as taken, ahead of the interactable and NPC checks. That is narrower than teaching the interactable loop about plates. The plate already marks the player, so it is the natural source of truth.

The second cause is the poses. The plate switches the player to fishing animations and waits for them to finish, but those IDs are probably not registered, so the wait ends at once. That is why the fish is paid on the reel-in's first frame, and why the item-get raise (81) ends on the next frame. I'll register the item-get set 81–84 and the fishing sets from 2000 upward, four directions each, with the left one mirrored from the right. Each set either loops, holds its last frame, or chains to its follow-up or back to standing. Cast runs 24 frames to match the float throw. Reel-in runs 32 frames, past the splash at 24. No file gives sheets or frame counts, so those are picks and I'll say so in the doc comment.

The regression test drives the whole loop through real input. Enter Arcadia as "Angler", walk through the gate, and take the first non-null neighbour of the start room. Force that room to an EventRoom of type Fishing, and add the rod with `AddItem`, since only the story quest grants it. To walk into that room I need `ArcadeFloorTests.ExitTo`, which is private, so it becomes internal. After arrival, wait until the current room is the pond with zoning progress back to 0, or until a fatal error appears. Then pick the plate with `byDirToLook == 2` and set the player 6 pixels above its collider top. Hold Down until `xOnFishplate` is that plate, so the marking happens the way it does in play.

Then come the assertions I care about. Pressing Z must steal input to the plate, put it in phase 1 and play 2002, the downward cast. The float must still exist when phase 4 (the bite) arrives, within 300 frames. Z then Right should reach phase 5. For the reeling I steer each frame by swapping Left/Right in `lenKeysDown`, depending on whether `fFishPos` is left of the green zone's centre. I cap this at 2000 frames, clear the keys afterwards, and expect phase 7.

Payment is the timing check. I count frames until the fish count rises, within 130, and require more than 24. That rules out both the first-frame payment and payment before the splash. At that moment the plate should be in phase 8 with pose 81 showing. After 110 more frames it must still be 81, and within 20 frames after that it must change. Once it does, the plate is back at phase 0, input is no longer stolen and the player is not locked. A final check asserts no fatal error.

One edge case is a dead player. The dead check stays first in the override method, so a dead player on a plate cannot cast. Teardown quits to the main menu in `finally` so a failure does not leak state into the next test. The lure item-get pose in the shop depends on the same 81 registration, so that path should get its own hold-duration test as well.